The hose upgrade is silent: the "HoseRunning" sound never plays while it sprays a waiting car. It also looks like the sound handling is not reached once an idling car has dropped below the 400 cleanliness threshold. The hose should be heard while it is working on a dirty idling car, and the sound should end once that car is clean enough or leaves. That matches how the spraying itself behaves.

The constructor fetches the "HoseRunning" cue into sprayerSound but never plays it. Update only fetches and plays a cue when sprayerSound is null, so that branch can never run and Play is never called. The simplest fix is to stop fetching the cue up front. Then the first frame that needs spraying gets a fresh cue and plays it. Pre-playing or pausing the cue in the constructor would make the sound start with no car present, so I'd rather create it lazily.

There is a second gap in how the checks nest. The cleanliness test (CleanlinessValue >= 400) sits inside the outer `currentCar != null && currentCar.IsIdling` check. An idling car that is already clean therefore hits neither the spray branch nor the else branch, so whatever the else does is skipped. I'll fold the threshold into the outer condition so that a clean car falls through to the else. That branch probably stops and clears the cue; I need to check that it really does. The spraying logic stays as it is: reduce cleanliness by 20 per second when the car's bounds intersect the sprite's bounds. A useful test would check that a dirty idling car loses cleanliness at that rate, and that the cue is released once the car drops below 400.